The app tests tap "Level 1" and tap a "1#" prize, but they check nothing at the moment of each tap. The page that opens and the coin balance left after the first purchase go unverified. A wrong screen or a wrong deduction would only surface in later, less clear assertions.

Right now, after Tap(platform, "Level 1"), the test goes straight to Find<Grid>(platform, "Option1") and checks its colour and gesture recognizer. Nothing confirms that navigation landed on the quiz page. If the tap opened some other page that happens to hold an element with that name, or if navigation failed, the failure would be confusing. I'll assert that platform.Navigation.CurrentPage.Title equals "Which car is it?" right after the tap. That is a direct check of where we are, not an inference from which elements exist.

In the prize test, the first "1#" tap should buy the prize. The second tap should then produce "You don't have enough coins for this prize." Between the two, Config.Configuration.TotalCoins isn't checked, so the exact amount charged is never pinned. I'll assert it equals 5 after the first tap. That is the balance I expect given the coins set up earlier in the test, and it is worth rechecking against that setup. It makes a bad price or a double charge fail on its own line.